When I open the fuel cost page again after storing a back-end choice such as reprocessing, it always comes back set to direct disposal, and the back-end grids are filled for that option. The page should show the stored back-end option, so that reviewing or re-storing the page does not quietly switch the case back to direct disposal.

Right now the back-end branch of the load code lays out the buttons and then forces `OptBEFC(0).Checked = True`. The comment relies on that check to fill the back-end grids through `OptBEFCClick`. So every reopen selects direct disposal and refills the grids for it, whatever was stored. If the user then stores again, the stored choice is overwritten. The fix is to check `OptBEFC(BEFC)` instead, so the same click handler fills the grids for the stored option. I prefer that to setting the grids up separately, because it keeps one path for filling them.

Some things still need a look. First, `BEFC` must always hold a valid index into the control array, including for a new case, so I need to check its default. Second, if that option is already checked, the handler may not fire and the grids could stay empty. Third, I need to see how `BEFC` relates to `BEFC_UEC`, which the estimate reads. A test should store reprocessing, leave the page, reopen it, and confirm that the reprocessing option is still selected.